In SetBindingRules, the local helper that formats IP address byte arrays for the trace output is named Get, which says nothing about what it produces. Give it a name that describes its output so the tracing code reads clearly to anyone maintaining it.

Inside SetBindingRules there is a local function called Get(byte[] array). It builds a string with a StringBuilder and has a branch for a null array. The trace block calls it to print localIpAddress, localIpAddressMask and newLocalIpAddress for each NF_BINDING_RULE. The name Get hides that it returns a dotted textual form of an address. A reader has to open the body to learn that it only formats, with no lookup or side effect.

I am renaming it to ToDottedString and updating the three call sites in the same method. Because it is a local function, nothing outside SetBindingRules can refer to it, so no other code needs to change. Behaviour stays the same, including the null handling and the trace text. Pure renames don't need a new test. The check is that the build succeeds and the trace output is unchanged.